Saving a model whose minimum frequency exceeds its maximum, under an existing ModelId, is correctly refused, but the stored model with that ModelId is lost anyway. A refused save should leave the database exactly as it was, with the earlier model and its reference settings intact.

In the save validation routine, the loop over `myDataTable.Rows` runs first. It asks for confirmation for each row with a matching ModelId and probably removes the old rows once the user agrees. Only after that do the checks for the unchanged "Model ID" text and for `numUpDnMinFreq` above `numUpDnMaxFreq` (outside Oscillator mode) run. So the user confirms the overwrite, the old model is probably already gone, and then the min/max error returns false. The model is neither saved nor kept. I'll move both checks ahead of the matching loop, unchanged, so that nothing destructive happens until the input is known to be valid. Oscillator mode still passes, because it stores min = max.

The test first saves a model with its external reference and LO frequencies. It then sets min to max + 1 and presses save again. Reopening the register-control form should still list the model with the stored reference values.